The enum members across the HSDL utility follow inconsistent naming. Some carry Hungarian "e" prefixes with "Unit" suffixes, such as UnitType.eSecondUnit. Others use all-caps forms like LoggingType.LINE_TRIGGER, or loose abbreviations like Min and Sec. We want the member names to be uniform and readable throughout the codebase, while the behaviour and the exported file formats stay exactly as they are today.

In this page control, the binary-data settings page maps UnitType onto two radio buttons. When loading, it sets rdoUnitTypeSecond and rdoUnitTypeNanoSecond by comparing binaryData.UnitType against eSecondUnit and eNanoSecondUnit. When saving, it writes the matching member back depending on which radio button is checked. The logic is fine. The problem is only the names, which clash with the cleaner style being adopted elsewhere, such as TimeUnitType.Second, EventIntervalType.Normal and ExeType.Exe. Since the enum itself is being renamed to Second and NanoSecond, this file stops compiling unless its references follow. So I only swap the identifiers here and leave the radio-button logic untouched, including the two independent if checks on save.

The renames reach well beyond this page. The CSV import lookup tables, the event and logging-line exporters, and probably more files all have to change together. I also have to keep every string literal that maps to a member, such as "GENERAL", "MIN" or "CARRYOUT", byte-for-byte the same, so saved files still round-trip. The underlying numeric values of UnitType probably matter for binary serialization and still need a look, so that a rename does not reorder anything. A test should load settings with each unit type, save them, and confirm the selected radio button and the stored UnitType survive unchanged.